The level loading, reset, quit and ball-movement code in MainGame is hard to read and maintain. Loop variables are named `_`, which C# readers take to mean a discarded value, yet they are used heavily. Locals are called `bb` and `bbb`. The special-case branch for 100-cell boards hard-codes 10 as the row width even though every other index uses `xx`. I'd like this code tidied so the names say what they hold and the row width is written consistently. Gameplay should stay exactly as it is: same moves, same collisions, same undo history.

Right now MainGame builds each level by creating a `Ball` component called `bb` and a `Vortex` called `bbb`. Everywhere else except the reset loop, it loops over balls, vortices, walls and 2D ball images with the variable `_`. In the move handler and in the per-frame update, `_` is read and written dozens of times: its `xy`, `uv`, `target`, `num` and `id`. In modern C#, `_` reads as a discard, so a reader expects it to be unused. That is the opposite of what happens here, and with nested lambdas like `balls.Where(_ => _.num == ball.num)` sitting next to `foreach (Ball _ in superBalls)` it is easy to lose track of which ball is meant. I'll use `newBall` and `newVortex` where components are created. I'll use `each` in the loops, which matches the `each` already used in the reset loop over balls. Lambdas get a short `b`.

In QuitLevel, the walls list holds `GameObject`s, and the loop calls `Destroy(_.gameObject)` on them. That returns the object itself, so I can pass the element straight to `Destroy`. In the ball2D setup, the `Image` is fetched into a temporary `im` only to be added to `ball2Ds`, so I'll add it directly.

The one spot that needs real care is the `state.Length == 100` branch in the move handler. Elsewhere a cell id is `x + y * xx`, but this branch recovers the row and column with `id / 10` and `id % 10`. On a 100-cell board, xx is probably 10, so the results match. Still, the literal hides that it is the same width, and it would silently go wrong if that board shape ever changed. I'll write `id / xx` and `id % xx` so the decoding mirrors the encoding just before the loop.

I won't restructure the condition itself, which compares the row of `id` against `xy[0]` and the column against `xy[1]`. This is a naming and consistency pass, not a change to how the direction rotates. Reworking that logic would be a separate behavioural change that needs its own justification.

The reset loop also sets `movingBall = 0` once per ball inside the `foreach`. That is a game-level flag, not per-ball state, so writing it inside the loop is misleading. I'll take it out of the loop. Before I do, I have to check the surrounding reset path and make sure `movingBall` is still cleared once on reset. If it weren't, a reset while a ball is mid-move would leave the update loop advancing balls that have just been snapped back.

Nothing outside this class should be affected, because all the renamed identifiers are locals or loop variables. To verify, I'd play through a level and check three things. The 2D schedule images should appear in order. Moving a ball group should shift all balls sharing the same `num`, and undo should restore positions from the `history` entries packed with `id << 8` and the cell index. Resetting during an in-flight move should leave every ball stationary at its start cell. On a 100-cell board, the rotated direction for balls past the midline should be unchanged. Quitting should destroy walls, vortices, balls and images without errors.